The daily play allowance and the video reward both misbehave. The allowance is meant to refill to 10 on each new day. Because only the day of the month is remembered, a launch on the same date in a later month keeps yesterday's leftover count. Watching a video is meant to add one play, but the play is added even when the video is not finished. A play should only be granted for a completed video, and the 30-second cooldown should still apply either way.

In MenuLogic.SetGameTimes the stored "做算数天数" value is DateTime.Now.Day, the day of the month. It is compared with today's value, so the check can only tell dates apart within a month: the 5th of March and the 5th of April look the same, and no reset happens. I want a number that increases by one every calendar day. The count of days from DateTime.MinValue to DateTime.Today is one. It also keeps the existing "default is today" first-launch behaviour, because GetInt with today's value as the default still matches. The existing comment about storing the day of month has to be reworded. Installs that already hold a small day-of-month value will compare unequal once and reset to 10, which is acceptable.

For the reward, the handler writes num + 1 unconditionally after checking CallJavaManager.IsFinsh, so the flag is effectively ignored. Moving the write inside the IsFinsh branch is only meaningful if something sets the flag. So CallJavaManager.ShowVideo should take the boolean that the activity's ShowVideo returns and store it in IsFinsh, instead of discarding the result. The Java side probably needs a look to make sure it returns that boolean.

In SoundManger.Update I will tidy the countdown into a single loop and keep Isstar true only while lengquenum is positive. One long frame should still consume several seconds. Tests should pin down the following. A stored day of 0 forces a reset. A single 29-second frame drops the cooldown to 1. A second video press that is not completed leaves the plays at 11 but restarts the cooldown at 30. The title test is probably worth restructuring so it checks full scale on first enable, then game over after a disable and re-enable.